Two record screens show or save the wrong thing. A user's record shows a presence line that should report the user's most recent passage at a reader, but it does not reliably do so. In a group's record set to per-reader schedules, renaming a reader's time range through its view button and then confirming should leave that same range attached to the reader, and today it does not. Both need fixing and covering by tests so that presence and access rules stay trustworthy.

For the presence line, FrmUtilisateur fills txtPresence from the Mouvements rows of the user's IdBase. The most likely cause is that the query takes a row without ordering by DateMouvement descending, or keeps the first row it reads, so an older passage can win. The fix should select the latest DateMouvement for the user's IdBase and reader, not rely on insertion order. The test inserts two movements for Martin directly, 1 January 2020 at 08:00 and 2 January 2020 at 09:00, in that order, then requires the text to end with "02/01/2020 09:00:00". Checking only the end of the text keeps the test independent of the label wording.

For the group record, in rdHorairesLecteurs mode the reader's range comes from a per-reader selector, and btnVoirPlage_Click opens FrmPlage on that range. After the rename to "Bureaux" and OK, the list of ranges is probably reloaded, and the reader's selection is lost or moved to a different entry, so btnOK_Click writes the wrong value to GroupeLecteurs. I want the selection kept by the range's identifier across the reload, not by its position or label, since the label is exactly what changed. The test asserts that GroupeLecteurs.Plage is 3 for this group and idLecteur, which should be the id of the renamed range in this fixture. That is worth checking while writing the fix.

A related check goes into another test file. FrmSaisie for TypesSaisie.Compteur must not close with OK on "-5", so a negative counter value is not sent to the controller. The rest of each scenario, and the group's plage-horaire mode, should keep working as before.